When a mission claim pushes the player past a level threshold, the harness has no level-up screen wired up, so that path can't be exercised. The level-up screen should appear with the new level, "back" should dismiss it so further claims still pay, and a later "back" should return to the running level with time resumed. There should be no exceptions along the way.

The settings wiring that attaches UI objects to components fills in the daily reward popup and the Thanksgiving loading screen. I don't think it fills MainMenuState's level-up screen, its texts, the city-unlock screen, or the notification and text popups. It probably leaves AchievementsState's gift box and help popup unset too. So a claim that levels the player up would most likely hit a null reference as soon as the game tries to show the screen. I'll wire each popup through the existing PopUp helper and its texts through Child, matching how the daily reward is done, rather than stubbing the level-up logic.

The test starts with PX at 90 so the first mission's 15 XP crosses 100. It checks PL becomes 2 and that "show" reports playerLevelUpText: 2. "back" should close the screen. A second claim then has to raise TC to 150 + 200. A final "back" must land in InGameState with timeScale 1 and Engine.Exceptions empty. I still need to check that the level-up screen doesn't leave time paused.